The power smash icon group class is hard to read because its locals carry meaningless names like loc2, loc3, loc4 and loc1, and the same name means different things in different methods. Anyone touching the icon refresh, the close-call pulse or the next-icon lookup has to work out from context what each variable is. I want the locals renamed to say what they hold (an icon, the hero, the number of shots used, the next index), with no change in behaviour, so the class is easier to maintain and review. The same cleanup applies to the level spot view's update.

The group keeps its icons in allPowerSmashIcon. It lights each visible one on a staggered wait callback, refreshes which ones are hidden or off, and on update pulses the next unused icon during a close call. Every method uses local names like loc2 or loc3. In createPowerSmashIcon, loc2 is a new ViewPowerSmash. In update, loc2 is an icon and loc3 is the hero. In the loops, loc3 is an icon again. In getNextPowerSmash, loc1 is an index. The comments next to them already explain the intent, but the names give a reader nothing to go on.

The fix is a straight rename with no logic change. Per-icon locals become icon, the HeroMonsterToss from TossGameScene.instanceToss.hero becomes hero, and the result of nbPowerSmashMax minus nbPowerShotLeft is named for its role. In refresh it is nbUsed, compared with "nbUsed > i" before calling setOf. In getNextPowerSmash it is nextIndex, which feeds the switch. I keep those two names different even though the arithmetic is the same. In refresh the value counts shots already used. In the lookup it selects the next icon. Naming each for what it means at that point reads better than one shared name.

I could factor the repeated "nbPowerSmashMax - nbPowerShotLeft" into a helper, or collapse the switch in getNextPowerSmash into an array index. I am not doing either. The switch falls back to icon 0 for values outside 0 to 7, and an index would need bounds handling to keep that fallback exactly. Mixing restructuring into a rename also makes review harder. Method names like setOf stay as they are, since callers elsewhere may depend on them and that needs its own look. I also leave the update loop alone even though it declares icon outside the loop and reuses it for getNextPowerSmash. Moving the declaration is harmless but adds nothing.

For edge cases, I need to check that no new name collides with anything else in scope. A field or property called icon, hero, nbUsed or nextIndex on ViewPowerSmashGroup or ViewBase would be shadowed silently. The properties I can see are powerSmash0 and friends, nbPowerSmashMax and nbPowerShotLeft, but I should check the rest of the class and its base. Each loop except the one in update declares its icon inside the body, so there is no redeclaration conflict across the for loops. Some conditions are easy to mistype while renaming, so I keep them exactly: the early break on the first hidden icon, the "nbPowerSmashMax <= i" hide test, and the delay of i times 5 plus 30.

In ViewLvlSpotMod3.update, the same cleanup removes the thiz alias of this, which was only used to call getNextSpot. The local MovieClip becomes spot. Calling this.getNextSpot() directly is equivalent because thiz was assigned this and never reassigned. The frame checks stay the same: the sound plays at currentFrame 2, and the animation ends when currentFrame reaches totalFrames. Nothing else references these locals, so no callers change.

There is no new behaviour to test, so the goal is to confirm nothing moved. Existing coverage, or a quick play check, should show three things. Icons light up staggered 5 ticks apart starting at 30. After refresh with max 5 and 2 left, icons 0 to 2 are off. Only the next unused icon has isReadyToSmash set during a close call, and getNextPowerSmash still returns icon 0 for out-of-range values. For the level spot, the reward sound should still play once per spot and the unlock should still follow the third spot.